The generated security API business components (SecurityPolicy, AppMenu, AppMenuOption, AppPermission, Repository and others) hold their child levels such as Prop, Lng and Num in plain collections. These do not behave as business-component levels, so per-line state is not tracked when a child level is saved. For SecurityPolicy there is a further problem: changing RepId or SecPolId on a loaded instance leaves the existing Property and Language lines looking as they did under the old key, so a save does not recreate them under the new key. Child levels should behave like real BC levels.

Today SdtSecurityPolicy declares gxTv_SdtSecurityPolicy_Prop and gxTv_SdtSecurityPolicy_Lng as GXBaseCollection of SdtSecurityPolicy_Property and SdtSecurityPolicy_Language. The constructor-time initialisation creates them with the level names "SecurityPolicy.Property" and "SecurityPolicy.Language", and the public gxTpr_Prop and gxTpr_Lng properties expose that type. The key setters for RepId and SecPolId already have a branch, taken under a condition I do not change, that resets the header's _Z shadow fields such as gxTv_SdtSecurityPolicy_Secpolamohispwd_Z to 0. That branch does nothing to the child lines.

The cause is that a generic collection has no notion of a level inside a business component. The item types already carry gxTpr_Mode and gxTpr_Modified, so each line can say whether it is an insert and whether it changed, but the container and the key setters never use that. When the parent key changes, lines loaded under the old key still carry their old mode. The save logic would probably try to update rows that do not exist under the new key, or skip them, when they should be inserted.

I am switching the fields, the public properties and the initialisation to GXBCLevelCollection, keeping the same constructor arguments: context, level name and the "genexus.security" namespace. It is the level-aware collection that the items' Mode and Modified fields are meant to work with. The other choice the code suggests is to keep GXBaseCollection and handle line state by hand in each setter or in the save path. That would spread level bookkeeping across every business component, where the dedicated collection type keeps it in one place. The same type change applies to AppMenu, AppPermission, AppMenuOption and Repository, including Repository's Num level, so every generated BC in this namespace treats child levels the same way.

For the key change I add the handling inside the existing reset branch of both key setters, RepId and SecPolId, since either one moves the whole record to a new identity. Each line of Prop and Lng gets gxTpr_Mode set to "INS" and gxTpr_Modified set to 1, so a later save inserts every child under the new key. Both collections are checked for null first. They are normally created at initialisation, but a setter can run before that, or after a consumer assigns null through gxTpr_Prop. An empty collection just loops zero times. Whether the other components' key setters need the same treatment still needs a look.

The public property type changes, so callers that assign a GXBaseCollection to gxTpr_Prop or gxTpr_Lng may stop compiling unless GXBCLevelCollection derives from it. It probably does, but I should confirm. The SoapElement and XmlElement names "Prop" and "Lng" stay as they are, so the serialised shape should not change, though round-tripping is worth checking. Code that builds these collections directly should be updated to the new type.

A test should load a SecurityPolicy with several Property and Language lines, change SecPolId, and assert that every line reports Mode "INS" and Modified 1. It should then do the same for RepId. A second check sets a key while one collection is null and expects no exception. A third confirms that a freshly constructed instance and the other changed components expose GXBCLevelCollection and still serialise under the same element names.